The FAT lookup caches in FatVolumeReader and ExFatVolumeReader use names like cachedFatSector and fatBuf. These suggest a single disk sector is cached. In fact each holds a 4096-byte window of the FAT, aligned to 4096 bytes, which is usually several sectors. Anyone reading or tuning the cache is misled about what it holds. The names should describe the window that is actually cached, in both readers, and the lookup behaviour must stay exactly the same.

In both readers, FatValue turns a cluster number into a byte offset in the FAT. It rounds that offset down to a multiple of 4096 and reloads a buffer through SectorSlicer.ReadSectorRange only when that start differs from the cached one. It then reads the entry at the remaining offset. The comment already calls this a 4096-byte window, but the variables say "sector": cachedFatSector, the local fatSector, and fatBuf. A sector on these devices is probably smaller than 4096 bytes, so the name hides the real granularity. It could lead someone to think the cache holds one sector, or to "fix" the divisor to the sector size.

I want names that say what the values are: windowStart for the rounded offset, cachedWindowStart for the remembered one, and fatWindow for the bytes. I'm renaming rather than adding a comment because the comment is already there and the identifiers still contradict it. The exFAT reader has the same FatValue pattern with the same names, so I'm renaming it too to keep the two consistent.

Nothing else changes. The read length still comes from Math.Min(4096, Math.Max(limit - windowStart, entry size)), FAT32 values are still masked with 0x0FFFFFFF, and the exFAT end-of-chain mapping stays as it is. No new test is needed. The existing chain-walking tests should pass unchanged, including chains that cross a 4096-byte boundary, where a reload has to happen.